When the system is not set to last-name-first order, a contact's full name comes out with its parts run together, for example "JohnSmith" or "JohnQSmith". In that order the full name should read naturally, with the first, middle and last names separated by single spaces.

The full-name getter first returns `fullInternal` if one is set. Otherwise it checks `ContactName.GetSystemMetrics(42)`. When that metric is nonzero, it builds the name last-name-first with no separators, and the existing comment describes that as intended, so I leave that branch alone. When the metric is zero, the getter formats `firstName`, `middleName` and `lastName` with "{0}{1}{2}", or `firstName` and `lastName` with "{0}{1}" when the middle name is null or empty. With nothing between the placeholders, the names are glued together. The fix is to put a single space between the placeholders in both format strings and to update the comment so it mentions the spaced case.

The three-part format already ends in `.Trim()`, so a missing first name there leaves no stray leading space. I still need to check that the two-part case trims as well. Tests should pin down several cases: "John Smith" and "John Q Smith" when the metric is zero, an empty middle name producing a single space rather than two, and `fullInternal` still taking precedence.